The job layout settings model no longer builds against the shared enum definitions. The success and "no value" members were renamed to one upper-case spelling: OK for service results, job property results and message-box results, NONE for fitting method, TEMPLATE for template mode. This model still refers to the old spellings, which were a mix of NoError, Success, Ok, None and Template. It needs to compile again with the same behaviour as before: the same success checks, the same OK-button retries, and the same fitting and template handling. Other models that use these enums have the same problem.

This model checks enum members from several service and UI types. GetLayoutPropsData's callback compares its result with ServiceResult.NoError. SaveLayoutProps compares the save result with JobPropServiceResult.NoError. It then shows up to three warning dialogs, and each one retries SaveLayoutProps with a different argument (1, 3 or 4) when the user's answer equals AsyncMessageResult.Ok. GetFinishedSize and GetUserDefinitionSize compare against ServiceResult.Success. The fitting-method setter and the reset logic use COMM_FITTING.None. CheckImpositionTemplate tests COMM_SETTING_TEMPLATE_MODE.Template. These spellings are inconsistent even for one enum: in this file the print service result is called NoError in one place and Success in others, and elsewhere in the project it also appears as SUCCESS.

The shared definitions now use a single upper-case name for each of these members, so every old reference is a compile error. The fix is to point each comparison at the new name: OK for ServiceResult, JobPropServiceResult and AsyncMessageResult, NONE for COMM_FITTING, and TEMPLATE for COMM_SETTING_TEMPLATE_MODE. COMM_FITTING and COMM_SETTING_TEMPLATE_MODE are referenced without a qualifier. They probably now live inside CommonInfoEnum in the Services namespace, so I am adding a using static directive for TalviTec.PPSP.Services.CommonInfoEnum so those references resolve without qualifying each one. I still need to confirm that this import does not make any other unqualified name here ambiguous, especially ServiceResult, which this file uses both qualified as PrintService.ServiceResult and bare.

I could have added aliases to the enums that keep the old names working, or wrapped each check in a helper such as an "is success" method. Aliases would keep the inconsistent spellings alive and let new code keep using them. A helper would spread a second convention through a file that otherwise compares enum values directly. Renaming the references matches the other models being updated alongside this one and keeps each comparison readable.

The edge cases depend on whether the old members really map one-to-one onto the new ones. Where NoError, Success and SUCCESS all meant "the call succeeded", collapsing them onto OK changes nothing. If any enum had both a NoError and a Success with different meanings, a blind rename would merge them, so I still need to check the new definitions before trusting that. The failure branches stay as they are. GetLayoutPropsData still reads TemplateNotExist from the dictionary on a non-success result. GetFinishedSize still reports completed(false) and leaves the size untouched. GetUserDefinitionSize still shows its error and returns. The dialog callbacks still retry only on the OK answer and not on cancel.

Beyond this file, every other model that compares against these members needs the same update: the CMS download and export models, the resource upload and registration models, the imposition readiness checks, and the user TRC property model. Further files probably reference them too, so I will let the compiler find any I miss rather than relying on a text search.

A test should cover the success paths with the new values. SaveLayoutProps should clear the changed marks when the save result is OK. Each warning dialog should call SaveLayoutProps again with its own argument when the user answers OK. Setting SelectedFittingMethod to anything other than NONE should set Fitting to true. The fitting reset should store NONE when Fitting is off. CheckImpositionTemplate should return false and warn when the mode is TEMPLATE and no template is selected. Finally, GetFinishedSize should pass true to its callback only when the result is OK.